Two bugs in the file editor client. First, coordinates mapped back to the view are scaled down by RenderResolution over SaveResolution for every file type. The raise methods only scale PDF files, so non-PDF images end up in the wrong place. Second, a single redact pattern that starts with "[" and ends with "]" but has fewer than four comma-separated values, such as a regex character class, makes redaction return silently and do nothing. Such entries should be handled as ordinary text patterns.

ScaleToView multiplies the coordinate by RenderResolution/SaveResolution for every file, and its own comment admits this. The raise methods it is meant to invert scale only PDFs, so for a non-PDF DisplayFile the round trip does not return the original value. I will check FileTypes.IsPDF on imgEdit.bd.DisplayFile and return the coordinate unchanged when the file is not a PDF. The PDF case keeps the same formula, so with 150 and 300, 200 still becomes 100. That matches the asymmetry in the raise methods instead of removing it.

In the redaction code, any first pattern wrapped in brackets, with at most two patterns given, enters the zone branch. If splitting gives fewer than four values, the code returns with no redaction and no log. So a pattern like "[0-9]" is swallowed. I could parse it as a zone and fall back on failure. Instead I will add a count check to the branch condition itself: RedactPatterns[0].Split(',').Length >= 4. Short bracketed entries then fall through to the normal pattern path, and the early return becomes dead and can go. Stripping brackets does not change the comma count, so the two splits agree. A bracketed entry with three or more commas is still taken as a zone. Tests should pin down that "[10,20,30,40]" still gives a zone area, that "[abc]" and "[0-9]" reach the pattern path, and that ScaleToView returns its input unchanged for non-PDF files.